The HUD tests open the tool belt by tapping /Canvas/MainGUI/tools_btn. That object is not part of the real HUD. The test scene builds it only so the tests have something to tap, and it is wired straight to ToolsGUI.show. Because of this, the tests pass without ever touching the button a player actually uses. They would miss it if the real tool-belt button were broken, hidden or not interactable. The tests should open the tool belt through the object the game itself uses on MainGUI, and they should fail when that object cannot be pressed.

Every HUD test that needs the tool belt (shovel level, bow without arrows, lantern on and off, battery drain and swap, teleport, teleport map, tent sleep, wait) starts the same way. It taps /Canvas/MainGUI/tools_btn and then works in ToolsGUI. That name comes only from the test scene skeleton, where a Button is added at that path and its onClick is pointed at ToolsGUI.show. The skeleton comment says why they are there: they open the bag and the tool belt, "which no code opens". The tests therefore prove that an invented button calls show. They say nothing about the HUD the player sees.

MainGUI already holds the real objects as fields: tools_group for the tool belt and bag_GO for the bag. So I'll have the skeleton build the Button on those paths and assign the fields, with the listener added as a persistent one the way the scene wires it. Then the HUD tests tap /Canvas/MainGUI/tools_group. I considered keeping tools_btn and quietly pointing it at tools_group. That would keep the fake name in the tests and hide any drift between the test scene and the game. Tapping the real path is clearer and costs only a rename in each test.

The host's tap also matters here. Today a tap on an object without a Button falls back to a world tap. With a Button, it presses only if the object is shown and interactable. I'm tightening this so that a Button must be pressable: active, enabled, interactable, under no non-interactable CanvasGroup, and on a shown Gui. An object under a Canvas that has no pressable Button raises "cannot be pressed" and is not treated as a world tap. As a result, tapping tools_group fails loudly whenever MainGUI hides or disables it. That is exactly what the tests should catch.

The same rename has to happen wherever the old paths appear. In the quest tests, the teleport-to-cell-56 flow and the quest book opening both tap tools_btn, so both move to tools_group. In the item tests, OpenBag taps bag_btn, and in the combat tests, opening the bag mid-fight does too; both move to bag_GO. Any further test or script that still names tools_btn or bag_btn will now fail with a missing path, which is a useful signal. I still need to grep for leftovers.

There are edge cases. The teleporter test taps tools_group twice, once before and once after a TELEPORTER is added, to check that teleporter_GO appears on the second show. That only works if tools_group stays pressable while ToolsGUI is already open. Under the new tap rules, a shown, interactable Button on MainGUI should still press, but if MainGUI hides its group while the tool belt is visible, that test will now report it. The lantern tests tap right after dawn switches the lantern off, following "wait 8" or "wait 12". If the HUD is hidden at that moment, the tap will fail rather than silently open the panel. The combat test taps bag_GO while combat is enabled, so it now depends on the bag being pressable during combat.

What the tests should pin down stays the same: after tapping tools_group, ToolsGUI is visible and its state is right. That covers tool icons active per level, lantern_state_text, teleporter_GO, and the effects of sleep and wait. The one new thing is that the entry point is the real HUD object, so a regression in how MainGUI exposes the tool belt or the bag becomes a test failure.